Several analysis property classes write the converter parameter as the partial name `Common.IConverter`. That name resolves relative to the enclosing namespace. If any nearer namespace called `Common` exists or is added, these signatures stop finding the intended converter interface. They should always refer to `ZallaRen.Common.IConverter`, whatever namespaces sit around them.

Today `ApplyVariablesGenerated` and `LoadRecordFromStoreGenerated` in this file take the converter as `Common.IConverter`. The code lives in `ZallaRen.AnalyticsProperties.Analyses.Scalar`, so the compiler looks for `Common` from the innermost enclosing namespace outward. It reaches `ZallaRen.Common` only if nothing closer is called `Common`. A `Common` namespace under `ZallaRen.AnalyticsProperties` or `Analyses` would capture the name. Then lookup fails, or it binds a different type. This override must match the base `LoadRecordFromStoreGenerated`, and the `IGeneratedLoadRecord.LoadRecordFromStore` implementations elsewhere must match the interface. So every file using this pattern has to change together: the PieChart, ScalarGroup, ScalarLabel and channel classes, plus others probably.

I spell it `ZallaRen.Common.IConverter`. That is enough unless something nested declares its own `ZallaRen`. The interface name already uses `global::` and would be stricter, so it is a fair alternative. The bodies stay the same. A test should build with a `Common` namespace under `ZallaRen.AnalyticsProperties` and confirm the overrides still bind and records still load.